Components across the game code still reach their owning object through the old lowercase `gameObject` accessor. It should go through `GameObject` everywhere so the codebase uses one consistent accessor. This component, which sets up convex colliders and caches rigid bodies and ragdoll wind, needs the same update.

This component uses `gameObject` in two places. One is the collider setup, where it walks every `ConvexMeshColliderComponent`, sets `IsKinematic = true` and keeps collision detection and events enabled. The other is `OnStart`, where it caches `rigidBodies` and looks up `RagdollWindComponent` with `FindComponent(true)`. The same rename is being made across the other components: health overrides, pets, shields, factions and the player controller. Any file left on the old accessor is inconsistent and probably breaks once the old member is gone, so I switch these call sites to `GameObject` and change nothing else.

The behaviour has to stay the same. Colliders still start kinematic while still reporting hits, and the cached lists are filled the same way. The `ForEach` and `ForEachSelect` calls keep their lambdas and arguments as they are. I still need to search the rest of the project for lowercase `gameObject` uses. A test should confirm that after start the colliders are kinematic, `rigidBodies` is filled, and the ragdoll wind lookup still finds the component.